The purchase requisition approval page can only be opened with the view model's default date filter. Other parts of the app, such as a dashboard or notification that links to pending approvals, need to open it already filtered from a given start date. The page should accept an optional start date and show the approval list filtered from that date. The other sales approval pages need the same option.

Today the page's constructor does not accept a start date. The view model builds its own date range, and the range only changes when the date range filter view model publishes "FromDateFilterChanged" or "ToDateFilterChanged". Those subscriptions call `ViewModel.OnFilterChange` with named arguments, `fromDateFilter: arg` or `toDateFilter: arg`. I'm adding a constructor that takes a nullable `DateTime` and passes it to `new PurchaseRequisitionApprovalViewModel(startFilterDate)` through `base`. It also runs the usual setup: `InitializeComponent`, `SetupInfiniteListview(CustomInfiniteListRefreshView)`, hooking `SubmitActions` to `OnSubmissionResult`, and `InitializeSubscriber`. I still need to check that the existing parameterless path sets the page up the same way. Seeding the view model is cleaner than having callers push a "FromDateFilterChanged" message after the page is created, because that would race with the first load.

The other approval view models use different parameter names: `fromDateFilter`/`toDateFilter` here versus `fromDate`/`toDate`. Their `OnFilterChange` signatures are probably being aligned, so I'm switching these calls to positional arguments (`arg, null` and `null, arg`). That keeps the page compiling whatever the names end up as. I need to confirm that the first positional parameter really is the from-date, and that passing null leaves that end of the range unchanged. A test should check that a page built with a start date loads items from that date, that a null start date keeps the default range, and that each filter message changes only its own end of the range.